When several elements are selected and a property is edited for all of them at once in the property grid, Undo sets every element to one and the same old value. It does not give each element back the value it had before. For example, two pumps named "P-1" and "P-2" that are both renamed to "P-9" do not return to their own names. Undo should restore each selected element's own previous value, so a multi-selection edit can be reversed without losing data.

Today the form keeps a single `gridItemValue`, taken from the selected `GridItem.Value` when the user picks a row. That workaround exists because Mono's grid reports an edit with the new value as the old one. When the edit arrives, `propertyGrid_PropertyValueChanged` passes that one value, or `e.OldValue`, to `undoManager.RecordPropertyEdit`. That method loops over the sources and records the same `oldValue` for every object that has the property. With a multi-selection the grid only offers one value for the row, so the differing values are already gone by the time the edit fires. The snapshot therefore has to be taken per object, at selection time.

I'll have the form hold an array of values, one per entry of `propertyGrid.SelectedObjects`. Each entry is read through the row's `PropertyDescriptor` from that object, but only when the descriptor's `ComponentType` accepts it. Otherwise it falls back to a given value. The same helper also covers the case where the changed item is not the row we snapshotted: passing a null item and `e.OldValue` fills every slot with that value, which keeps today's behaviour there. After recording, I take a fresh snapshot from the changed item so a second edit in a row undoes correctly. `RecordPropertyEdit` has to change to take an array and index it alongside `sources`. Its type check stays in place, so slots for objects without the property are never used.

The test should drop two pumps and give them different names one at a time. It should then select both, set Text to "P-9", undo, and check that each pump gets its own name back and that both elements still exist.